The inference engine setup only works on Windows. It looks for onnxruntime.dll under the per-engine folders in the application directory. It also calls the Windows DLL search API and builds PATH with a semicolon. On Linux or macOS no engine ever counts as installed, so the program has nothing to run models with. A port to those systems (ffmpeg lookup, hardware id and tests run through the apphost are also becoming portable) needs the CPU build of ONNX Runtime shipped with the package to be found, reported as the available engine and loaded.

Today `Installed` checks only for onnxruntime.dll under the engines folder picked by `Folder`, which is "openvino" or "dml". `Use` points `SetDllDirectoryW` and PATH at that folder with a hard-coded ";" separator. Its import resolver appends ".dll" to any onnxruntime import name that lacks it. Every one of these steps assumes Windows. Off Windows the file never exists, `Candidates` comes back empty, and even if it did not, the resolver would try to load a .dll name and P/Invoke into kernel32.

My plan is to keep the Windows path exactly as it is and add a non-Windows branch that reuses the existing "dml" slot as the carrier for the plain CPU runtime. I pick the native library name per OS (onnxruntime.dll, libonnxruntime.dylib or libonnxruntime.so) and compute the folder in one helper so `Installed` and `Use` agree. On Windows that helper returns the engines subfolder. Elsewhere it returns the first folder holding the library, trying runtimes/<RuntimeIdentifier>/native under the app folder and then the app folder itself, and falling back to the app folder. OpenVINO is gated to Windows in `Installed`. In `Candidates`, "dml" is listed only on Windows, but "cpu" is still added when the dml slot is installed, so non-Windows users see just "cpu". I could add a separate "cpu" folder concept, but routing through the existing slot keeps `Folder`, `Active` and the one-shot `_nativeDir` logic unchanged.

Edge cases. The runtime identifier may be a portable one, or the library may have been flattened into the app folder by publish, so I probe both places. `SetDllDirectoryW` must be skipped off Windows. PATH should use `Path.PathSeparator`, although PATH does not affect dlopen on Unix; the resolver's explicit load is what matters there. Off Windows the resolver ignores the requested import name and always loads the single runtime library, because adding ".dll" would be wrong and the package ships only one library.

A test on Linux should check that `Candidates` yields only "cpu" when libonnxruntime.so sits in either probed location and nothing when it does not. It should also check that `Use("cpu")` followed by creating an `InferenceSession` succeeds. On Windows, the engine list and folder choice should stay unchanged.